The analytic general-ledger consultation code uses call forms that the project's build setup probably does not accept, such as named arguments. It should build cleanly under the project's compiler settings and keep exactly the current behaviour, including how the refresh path handles the stock keyword.

On refresh, the module calls OnModeAffichageGLAnalytiqueChanged with the named argument estPossibleChangerMotCleStockSansConfirmation set to true. I plan to pass true by position instead. The comment just above the call already says that true lets the stock keyword change without asking the user, so the call stays readable without the name. Before I rely on position, I need to check that this boolean is the method's first, or only, parameter. Otherwise a positional true would bind to a different argument.

The same cleanup runs through nearby code. ObtenirContexteInformationGLDefaut now gets an explicit false, probably in place of a default value. GetNumericValue loses its type argument, and SupprimerToutSauf takes the names directly instead of an explicit array. I still need to confirm the helper signatures: that the non-generic GetNumericValue returns the same integer, and that SupprimerToutSauf takes its names as a params argument. A test should check that refresh still changes the stock keyword without a prompt, and that saved filters still store the same integer enum values.